The tab classes in the menu code each refer to the tab base's members under different names. This filter tab uses opaque names for its two tab transforms and its open, close and switch overrides. We want one consistent, readable naming across all tab subclasses, so that the tab code can be read and maintained without guessing what each member is for.

Today this filter tab sets its two tab transforms, aoos and aoot, to full scale in its setup. It writes the same filter label into each tab's "Name" child through CommonMenuUIData.jkq, using the jjp style for one and jjs for the other. It overrides three hooks with unreadable names. The first of these invokes _callback with _filterType, and the other two are empty. Other tab subclasses are being moved to one shared vocabulary for the base members, with m_offTab and m_onTab for the transforms and OnOpenFunc, OnCloseFunc and OnSwitchFunc for the hooks. This class has to follow so it still overrides the renamed base members and compiles.

I keep to renaming only. The mapping is aoos to m_offTab, since it receives the jjp style, and aoot to m_onTab. The three hooks map in order to open, close and switch. It still needs a look that this order matches what the base class calls. I leave the jkq, jjp and jjs names alone, because they belong to CommonMenuUIData and are outside this rename. Behaviour should stay the same. A test should pin down that opening the tab still invokes the callback with the filter type, and that both transforms end up at full scale.